The MySQL data access class for commodity contracts and price history is hard to read. Its local variables have unclear or misleading names: `menCommand`, `insertMenCommand`, `resultyy`, `commandUI`, `resultUI`, `st`. Method signatures spell out `System.Collections.Generic.List` in full. One catch block declares an exception variable that it never uses, which the compiler warns about. The wanted result is the same class with names that say what each thing is, shorter signatures and no warning. Queries, parameters, timeouts and return values must behave exactly as they do now. Readability matters because this layer is edited often.

The contract lookup in `GetIdContract` runs a SELECT on `contracts` for the given contract name with a one-second timeout. If `ExecuteScalar` returns null, it calls `AddContractToIndex`, which runs an INSERT and then a second SELECT to read back the id. The `Insert` overload that takes an `idContract` builds an INSERT into `history`. Its date placeholder depends on `DateModes`, and it binds the date only in MANUAL mode. The two `GetCommodityData` readers map rows into `CommodityData`, and `Last` is treated as nullable. All of this works. The trouble is naming: `menCommand`, `resultyy`, `commandUI` and `resultUI` say nothing about the command or the result, and `st` for a SQL string is close to meaningless.

The cause is local only. These are variable names inside method bodies. Four signatures, three public and one private, write `System.Collections.Generic.List<CommodityData>` even though the bodies already use plain `new List<CommodityData>()`. That means the namespace is probably already imported, so I can shorten the signatures without adding anything.

I will name each variable for its role. Commands become `selectCommand`, `insertCommand` or just `command` where there is only one. The scalar result becomes `result`, the data reader becomes `reader`, and the SQL text becomes `sql`. In `GetIdContract`, I will drop the temporary `c` and return the value of `AddContractToIndex` directly. In the catch block that rethrows as `NonExistingContractException`, I will drop the unused `ex` so the warning goes away.

I considered going further. Both `GetCommodityData` readers repeat the same row-mapping block, and neither the commands nor the readers are in `using` blocks. Pulling out a shared mapper or adding disposal would change structure and possibly lifetimes, not just names. I am keeping this change to renames so it is easy to review and clearly behaviour-neutral.

The main risk is getting a rename wrong. I must not miss an occurrence, and I must not let a local name clash with another local in the same method. In `AddContractToIndex`, the insert and select commands are separate objects, and each has its own `@contract` parameter, so the two names stay distinct. The SQL strings, parameter names such as `@idContract`, `@nbrRows` and `@last`, the timeouts of 1 and 5, and the DBNull handling for `Last` must come through unchanged. The wrapped exception must still carry the contract name.

The same clean-up probably suits the sibling files in this data access layer. The logging helpers have a leftover `command1` and an extra `ExecuteScalar` call whose result is never used. One existence check returns `(oObj == null) ? false : true` where `oObj != null` would do. Those can be handled alongside this file.

The existing behaviour is what tests should pin down. Looking up an unknown contract should insert it and return the new id. Looking it up again should return the same id with no second insert. A MANUAL-mode insert should store the given date. A range query should return rows between start and end inclusive, with a null `Last` read back as null. The row-limited query should return at most `nbrRows` rows, newest first. A failing contract lookup should still surface as `NonExistingContractException`.